The work-group data table in the typed dataset exposes four public row-change events (changing, changed, deleting, deleted) that appear to have no subscribers. They add surface and maintenance weight to the data layer. Drop them without changing how the table loads, stores or updates rows.

The nested tblWorkGroupDataDataTable declares four public events of type tblWorkGroupDataRowChangeEventHandler: tblWorkGroupDataRowChanging, tblWorkGroupDataRowChanged, tblWorkGroupDataRowDeleting and tblWorkGroupDataRowDeleted. Nothing in the application seems to subscribe to them, so they probably only add noise to an already large table class. Taking out just the declarations would break the build, because typed tables usually raise these events from overrides such as OnRowChanged and OnRowDeleting. So I still need to check and remove those raisers in this class, and probably the handler delegate and the event-args class, if they become unused. Hiding the events, or keeping them unused, would leave the clutter in place.

Before removing anything, I have to search the whole solution for any += on these four names. A designer-regenerated .Designer file or its .xsd could bring them back, so that needs a look too. The base DataTable RowChanged and RowDeleted events stay available to any caller. A test should confirm the project compiles and that adding, changing and deleting a tblWorkGroupData row still works and the row state is right.